The test suite's SOAP helper can only reach the access and system services. Their calls carry a namespace-plus-method SOAPAction and come back with a "<method>Result" element. The agent service follows a different binding: its own namespace, an empty SOAPAction, and differently named result elements. We need to drive the agent's log, encrypted-log and sync calls from tests so that terminal log ingestion is covered.

Right now Soap.Call always sets SOAPAction to the quoted namespace followed by the method name. Soap.Result then reads the child named ns + method + "Result" from the response element. Both steps bake in the convention of the existing Access and System services. The agent service's IBelsaNixAgent binding expects an empty SOAPAction under its own namespace, so the header would be wrong. Its response children probably aren't named "<method>Result" either, and Element(...) would come back null.

I'll add an Agent namespace constant next to Access and System so tests can refer to it. When ns is Agent, the header becomes a quoted empty string, and every other namespace keeps today's value. For the result, I'll just take the response element's first child. That works for both styles and avoids a per-binding naming rule, though it assumes each response carries one meaningful child. New agent tests should pin down that "OK", "NONE" and "NOTREGISTERED" come back through Result, and that a failing batch surfaces as a SoapFault. The existing Access and System tests must keep passing unchanged.